When a user sync ends on the same day a daily summary has been sent, the summary's send time can be lost, so the summary probably goes out a second time. The sync's settings were read before the summary was sent. After the sync saves, the recorded send time should stay at today and no further summary should be scheduled.

The settings save routine currently sets m_settingsLoadedTime to DateTime.Now after every write, whatever the target file is. The sync manager first writes its in-memory settings to a copy, the settings file name plus ".tmp". That stamp marks its ConfigurationMgr as freshly loaded even though it was read before the summary went out. SaveConfigurationFromSE probably relies on that loaded time to decide whether the file on disk is newer and must be reread or merged. That needs a look. If so, the bumped stamp makes the stale copy look current, and it writes back an old LastTimeDailyAlertSent, which makes the alert due again.

I will stamp the loaded time only when fullFileName equals SettingsFileName. A copy written elsewhere is not the settings read back, so it should not count as a load. Special-casing the sync path, or always rereading before a save, would be broader than needed. Equals is an exact comparison, so I should check that callers always pass the path in the same form. The existing daily alert test gets extended. It takes a sync instance alongside the console's, before the summary is sent. After the send time is confirmed, the test saves that instance to ".tmp", then calls SaveConfigurationFromSE and does the console save. It then checks that the date is still today and that IsUserDailyAlertsScheduled is false.